Images handled by this component misbehave. A bitmap loaded from a stream stays tied to a temporary memory stream that has already been disposed, and any bitmap held before it is never released. When an image is saved as PNG with a chosen pixel format, that format is ignored and the original bitmap is written unchanged. Loaded images should live independently of their source stream, old bitmaps should be freed, and PNG output should use the requested pixel format.

In the loading path, the stream contents are copied into a MemoryStream inside a using block, and objBmp is built straight from that stream. GDI+ needs the source stream to stay open for as long as the Bitmap lives, so once the using block disposes memstream, later access to objBmp can fail. Any earlier objBmp is also overwritten without being disposed, so it leaks. My fix is to decode into a temporary Bitmap inside its own using block and copy it with new Bitmap(bitmap), which gives a bitmap that does not depend on the stream. Only after that do I dispose the previous objBmp, guarding against null. One side effect is that the copy constructor probably normalises the pixel format, which seems acceptable here.

In the PNG save path, oBmp is created in pxformat and objBmp is drawn onto it, but the save call then writes objBmp, so oBmp is pointless. The Graphics object from Graphics.FromImage is never disposed either, and Graphics.FromImage throws for indexed formats. Using objBmp.Clone with the full rectangle and pxformat removes the Graphics object entirely and also handles indexed formats, and I then save oBmp. The finally block that frees oBmp stays as it is. Tests should check that reading pixels of a loaded image works after loading, and that a saved PNG decodes with the requested pixel format.